In the host that builds the tour player's scene from blank objects, the overlays in the 3D view cannot be clicked or hovered. A click on an overlay's mesh does not reach the overlay, a hover brings up no tooltip, and the tooltip's parts have no hierarchy to follow. The cameras also stay at the scene root instead of moving with the player's rig, so whatever the view aims at does not follow the spectator. I want clicks and hovers on overlays to act as they do with the real prefabs, with tooltips shown, and the cameras carried by the spectator. Scripted runs depend on this to test world interaction.

The scene setup creates the CameraMarker root and passes it straight to Wire as "cameraMarker". It does the same with the TourInput root as "tourInput". Nothing places the marker anywhere, so the cameras sit at the root of the scene. According to the tour input's setup, its "rig" is what gets put under the spectator. So I need to keep references to both objects and reparent the camera marker's transform under that rig. I pass worldPositionStays as false so the marker keeps its local pose relative to the rig.

Complete exists to supply what the prefab files used to wire and blank objects lack. Right now it fills in an overlay's elements, but nothing gives a PointMesh's collider any behaviour. The meshCollider is there, but no Overlay3dClick or TooltipOverlayController sits on it, so a ray that hits it goes nowhere. For each PointMesh I find the overlay element among the MonoBehaviours on the mesh's parent. I add both components to the collider's GameObject and wire their "overlayElement" to that element. Some element types also carry a "mainCollider" field, and I fill it with the same collider. Because not every type has that field, I check FieldsOf first and do not assume it exists. The element lookup uses First, so a PointMesh whose parent has no IOverlayElement throws. I would rather see that than wire it quietly to nothing.

OverlayTooltipUIView has the same problem. Its "aligmentUI" and "textUI" parts are separate blank objects. In the prefab they are nested: the alignment object under "parentUI", and the text under the alignment object. I rebuild that nesting with local-preserving SetParent so the bubble moves and lays out as one unit. The field name "aligmentUI" has a spelling that is unclear, and I have to match it exactly or the lookup fails. I also add these additions to the summary on Complete, since it lists what gets filled in.

Some things have to change with this. A click in the world needs a surface to land on. The model module should build an outward-facing box collider from its bounds, so a ray cast from inside hits the floor or walls. Raycasts must accept backfaces for that to work. The input driver needs a "hover" command that moves the mouse position without pressing a button, so tooltips can be triggered on their own. The view dump should report the texture on a world marker's material, such as the reticle, so scripted runs can check which picture it shows.

A test should check that a click at a point in the view turns into a RawPoint on the model's floor. The hit point should be within a small tolerance of the intended floor position, and it should still advance the tour point as before. Further scripted cases should hover an overlay and confirm its tooltip appears. They should click an overlay's mesh and see the overlay react. They should move the spectator and confirm the cameras follow the rig.